The generated record classes do not agree on how they turn their encoded column, relation and property-name literals into real names. MetricRecordBase calls StringLookup.Get, while ProjectContactRecord, ObjectiveRecord, IssueRecord and probably other record classes call StringLookup.Decode for the same job. Two entry points doing one thing make the record layer harder to maintain and review, and they risk the two drifting apart. All record classes should resolve these literals through one shared decoding routine. Every column lookup, filter, search, copy and the thrown error message should behave exactly as they do now.

At present MetricRecordBase routes every encoded literal through StringLookup.Get. That covers the column name read in GetTimeChartAreaColumnValue and GetTimeChartAreaColumnValueVersion, and the same name used as a filter key in AddFilter. It is also the relation key passed to base.Lookup for each related MetricTrackingEntry, the key into DataSet.ExtendedProperties that recovers the PlannerDatabase, and the value returned by the table-name property. The sibling records, ProjectContactRecord, ObjectiveRecord and IssueRecord, resolve the same kind of literal through StringLookup.Decode. The need is not a bug in any one call. It is that one job has two names, so a reader cannot tell whether Get and Decode are meant to be equivalent, and a future change to one could quietly miss the other.

I am moving every record class onto a single routine, StringDecoder.DecodeString, instead of making one existing name canonical and keeping the other as an alias. An alias would leave both spellings in generated code and keep the ambiguity alive. Making Get or Decode the sole entry point would still leave one family of files out of step. One clearly named decoder, called the same way from every record, removes the question of which one to use. I need to confirm that DecodeString produces byte-for-byte the same output as both old calls for every literal. Otherwise column names such as the one behind GetTimeChartAreaColumnValue would stop matching the DataRow schema and indexing would throw.

The call sites themselves keep their shape. Each one passes the same encoded literal and takes the same string back, so the DBNull-to-null handling, the filter operator, the RecordId and AssociationId arguments, and the casts around base.Lookup and CopyDeep are untouched. Only the resolver name changes, which keeps the edit mechanical and easy to review across many generated files.

There is one edge case in the constructor's else branch. It throws an ArgumentException whose message is decoded from an empty literal. DecodeString has to accept an empty string and return an empty string, as the old call presumably did, rather than throwing or returning null. Otherwise the exception path itself would fail or produce a different error. The ExtendedProperties lookup also matters: if the decoded key differs at all, the database comes back null and SetDatabaseTable is silently skipped, which would be hard to notice.

This has to be applied across every record class, not just the three siblings and MetricRecordBase. Any record left on Get or Decode would reintroduce the split. If the old helpers are then deleted, those leftovers would fail to compile, which is a useful check. I still need to look at whether anything outside the record classes calls StringLookup, and at the code generator template, so that regenerated files do not bring back the old names.

A test should pin down that DecodeString returns exactly what both StringLookup.Get and StringLookup.Decode returned, for a representative set of the literals these records use and for the empty string. Beyond that, a round-trip test on a record would help. It should read a value through GetTimeChartAreaColumnValue in both the current and the versioned form, run a search or copy that depends on the decoded filter key, and check that the database is still found through ExtendedProperties. Together those confirm that behaviour is unchanged end to end.